Entity type property settings are described by several overlapping vocabularies across the code: equal/not-equal, included/excluded, allowed/disallowed, need/optional. That makes defaults, filtering and the editors hard to read and easy to get wrong. It should become one three-way choice: ignore, include or exclude. The filtering in this class must keep behaving as it does now. Plug-in discovery also misses things. It should find comparers in any assembly whose name starts with the entity type prefix, even without a dot after it, search subfolders, and pick up comparers that are not public.

This class filters entity types in two places by switching on each property's PropertySetting against the ComparerResult that the matching comparer returns. In the candidate-building loop, Ignore always adds the type. Equal adds it only when the result is ComparerResult.Equal, and NotEqual adds it only when the result is ComparerResult.NotEqual. The member check does the same thing in reverse and returns false when the result does not match. The enum is being reduced to Ignore, Include and Exclude across the project, so the Equal and NotEqual cases here no longer compile.

The fix for the filtering is a mapping, not a change in behaviour. Include takes the place of Equal and still requires ComparerResult.Equal. Exclude takes the place of NotEqual and still requires ComparerResult.NotEqual. Ignore keeps its meaning. I keep both switches exactly as they are apart from the case labels, so any type that passed before still passes. Whatever default branch the switches have stays untouched.

Discovery has two problems. The pattern "LormeNix.EntityType.*.dll" needs a literal dot after the prefix, so an assembly named with the prefix followed directly by more text is skipped. Loosening it to "LormeNix.EntityType*.dll" covers those names. It also matches any assembly whose name simply continues the prefix, which probably includes the host library. I need to check whether TypeSearcher could return the same comparer twice when the host assembly is both loaded and matched by the pattern; if it can, the sorted list would hold duplicates. The second problem is that TypeSearchOptions.IncludeSubFolders is being renamed to SearchRecursively, so every call here has to use the new name. The subfolder search described in the comment on the pattern list stays in place.

For the two comparer lists I also add TypeSearchOptions.IncludeNonPublic. Comparers are implementation details, and it is reasonable for a plug-in to keep them internal. Requiring them to be public just so they can be found is the wrong constraint. I deliberately leave that option off for the four editor lists. Setup views are user-facing, and instantiating non-public helper views could pull half-built controls into the editor. Making every search non-public would be simpler, but it widens what gets loaded for no benefit. Both comparer lists are still sorted with EntityTypeComparerSortingHelper afterwards, so order does not depend on how the files were found.

Other code changes with this. The defaults, the retired-type usages and the included/excluded queries elsewhere move to the same three values. Something I still need to check is how PropertySetting values are written into the saved XML that EntityTypeCollection.FromXML reads back. If members are stored by name, old data with Equal, Included, Allowed or Need would no longer parse, and a translation step on load would be needed. I also need to find any plug-in that still passes IncludeSubFolders.

Tests should cover several things. For each of Ignore, Include and Exclude, combined with each comparer result, both the candidate loop and the member check should give the same accept or reject answer as the old Equal and NotEqual cases did. Discovery should find an internal comparer in an assembly named with the prefix but no following dot, placed in a subfolder. A non-public setup view should not be picked up by discovery. The comparer lists should come back sorted and without duplicate instances.